Many client source files carry using directives for namespaces they no longer reference, such as Galbenia.Windows.Actions, Galbenia.Windows.Opf, CarpaClientCommon.Core and QSP.Server.Core. The clutter hides real dependencies and ties files to assemblies they don't need. Unused imports should go, with the code still compiling and behaving the same.

This file imports Galbenia.Windows.Actions, Galbenia.Windows.Opf, Galbenia.Windows.Classes, CarpaClientCommon.Core, CarpaClientCommon.Model and QSP.Server.Core, but probably nothing in its body resolves a type through them. The same pattern shows up across many client files, such as unused Galbenia.Windows.Core, Carpa.IoC and Galbenia.Windows.Controls.Extensions imports, so I'm cleaning them up together rather than one file at a time. I'm only dropping directives and leaving the kept ones (Carpa, Galbenia.Windows.Controls, Gaml, CarpaServer.Common.Proxy, CarpaClient.Tc and so on) in their current order, so no code or behaviour changes.

The risk is an extension method or a type name that only resolves through one of these namespaces. Removing it would fail the build, or with extension methods could bind a different overload. So the check is a clean build of every touched project. Any extension-method calls in files that lose an Extensions namespace need a closer look.